The address section of the document form has several small defects. Picking an address row whose code column is empty does not fall back to offering a new customer as intended. In some paths, the "search address" button leaves the wait cursor showing. Blocked keystrokes are not fully marked as handled. Reloading the delivery address or the address data stacks up duplicate event handlers and creates new binding sources next to existing bindings. The result is repeated dialogs, repeated click actions and stale bindings. The form should behave the same no matter how often it is reloaded.

When an address row is chosen, the code reads the code column and compares it with null to default to 0. A data row returns DBNull.Value for an empty column, not null, so that check never matches. The cast to int then runs on DBNull and throws, instead of reaching the "unknown, offer a new customer" branch described in the comment just above. The fix is to compare against DBNull.Value so the existing rule that zero or less means unknown applies.

OnAdressDialogClick sets the wait cursor first, but only SelectAdress puts it back. When SearchAdress returns nothing, the method returns with the wait cursor still showing. The fall-through path, which may open CustomerForm or return early because AdressCode is 0, never restores it either. I'll reset the cursor in the else branch after the search, and again before the AdressCode check, so every path ends with the arrow. I'll update the comment to match. A try/finally would also work, but the method has only a few exits, and I don't want to reset the cursor after SelectAdress has already handled it. In SuppressKeyPress, SuppressKeyPress is true while Handled is false, which is contradictory. Setting Handled to true states the intent clearly.

The bigger problem is re-entry. The delivery-address setup creates a new BindingSource every time it runs. If tLiName already has bindings, those still point at the old source, while the new Lieferanschrift goes into a fresh one that nothing may be bound to. I'll reuse the existing source from tLiName.DataBindings[0] when there is one and only reassign its DataSource. This depends on the first binding on tLiName being a BindingSource, so I still need to check that every place that binds tLiName uses one. Otherwise the cast fails.

Likewise, the handlers on cbeRechnungCode.SelectedValueChanged, btn_eRechnungsForm.Click and bBestellVon.Click are added on every load. Each reload adds another subscription, so a single click runs the handler several times. Removing each handler right before adding it is a cheap, idempotent guard. Removing a handler that was never attached does nothing, so the first load behaves as before. Moving the subscriptions to the constructor would be cleaner, but that means reworking the load order, which I'm leaving alone for now.

Tests should cover several cases. An address row with an empty code should lead to the new-customer path, not an exception. The cursor should be the arrow after a search that finds nothing and after the zero-code path. Loading the form data twice should fire each of the three click and selection handlers exactly once. After reloading the delivery address, the tLiName binding should show the new Lieferanschrift.